Left-clicking the tray icon to take a capture, stop a recording or close the open panel also pops the tray panel open right after. A click that did one of those things should leave the panel closed. Only a plain left click should open it.

The left-click handler on our TaskbarIcon subclass already decides what a click means. It can run a capture, stop a recording, or close the panel by setting TrayPopupResolved.IsOpen to false, and in each of those cases it sets e.Handled. The tray library opens its popup on left click independently, though, and apparently ignores whether our handler marked the click as handled. So the panel flashes open after a capture, or reopens right after we close it.

Rather than turning off the library's popup activation and opening the panel by hand, I'll keep its behaviour and veto the open. I'll store e.Handled in a field at the end of the click handler. A PreviewTrayPopupOpen handler then sets Handled from that field, which cancels the open. The field is reassigned on every left click, so a stale value can't block a later plain click. The handler still has to be hooked up in the icon's markup. I should also check whether PreviewTrayPopupOpen fires for anything other than left click, because a leftover true from the last click could suppress it there.

Tests should pin down four cases:
- A capture click leaves the panel closed.
- A stop-recording click leaves it closed.
- A click on an open panel closes it and keeps it closed.
- A plain click still opens it.